When symbols are converted to the DB importer format, an array size of zero is currently written out as "-1". That turns a variable-length array into a plain non-array symbol. Symbols declared with size zero should keep "0" so that the variable array survives the import.

Right now the code reads the ArraySize field. Only a value that parses to a number above 1 goes down the array path, where the expression is rewritten to use the simple address. Everything else falls into the else branch and gets "-1": that means -1, 0, 1, empty strings and non-numeric text. The existing comment even admits that zero is not kept. But zero carries meaning, since it marks a variable array, and collapsing it to "-1" loses that.

I'll leave the main condition as it is, because a zero-size array shouldn't get the address rewrite that only applies to sizes above 1. Only the else branch changes: it parses again and emits "0" when the value is exactly zero, and "-1" otherwise. Parsing a second time is cheap and keeps the structure simple. I'll also update the comment. Tests should check that "0" stays "0", that "1", "-1", empty and non-numeric input still become "-1", and that values above 1 behave as before. Whether the importer reading this output accepts "0" probably needs a look.